When the bill copy is run a second time for the same bill, it breaks. The copy into td_ls_1 collides with the row left by the earlier run, and the bill can end up in the upload queue twice. The copy should be safe to repeat and should replace the bill's ledger header, not fail or duplicate it. A bill should also be queued for upload only when the copy actually succeeded.

Today the method copies the bill's td_pos_1 row into td_ls_1 with an insert-select keyed on id. The td_ls_2 and td_ls_sk rows are already cleared before their copy, but the header row is not, so a rerun of SaveLs for the same bill hits the existing td_ls_1 row. Further down, when open_talnedor_api is "1", a Td_Id_Bill entry is added through Td_Id_BillDAL without regard to whether the work before it succeeded. So a failed run still queues the bill, and a rerun queues it again.

I want the fix to match the existing pattern. Inside the same transaction, before the td_ls_1 insert, I delete the bill's td_ls_1 row and its td_id_bill entry, so a rerun replaces both and the later Add queues the bill only once. Running the deletes inside the transaction means a rollback keeps the earlier state. I also add br.Success to the queue condition so a failed run queues nothing. The test should call SaveLs("B1") twice and check that both calls succeed and that je_ys and the td_ls_2 count are unchanged.